The paint tests in Tests.Paint are flaky. The check that F9 hides the GL overlay, the check that the paint-status window opens after clicking 喷涂, and the check that the result screen shows both percentage labels can run before the UI has caught up. They then fail even though the game behaves correctly. These tests should wait for the screen to settle before asserting, so they pass reliably and only fail on real regressions.

Three spots race the UI. After "key F9" the test steps one frame and asserts that "GL:" is gone. After "click 喷涂" it also steps one frame and expects the 喷涂状态 window. In the result test, the one that reads the "比赛结果本地原始" log, it expects that log right after Fight, with no wait for the result screen. It then waits on the screen for txt_left and checks txt_right with Assert.Contains against game.Output. That is a snapshot of whatever has been printed so far, so if txt_right has not been written yet the assertion fails.

The closing of the overlay and the opening of the window probably land a frame after the input is processed. So I step two frames after F9 and after the 喷涂 click instead of one. That is the smallest change, and it keeps these checks on Look's screen snapshot. For the result check, I first send "until txt_left 6000" so the player waits until the result text is up before I read the local share log. Then I swap the txt_right Assert.Contains for game.Expect, which waits for the text instead of checking a snapshot. Making every check an Expect would be more work, and the overlay check is a DoesNotContain, which cannot be expressed as a wait for text.

The line counts, the Assert.Equal on "1840" and the share arithmetic stay as they are. The tests should still pin down three things: the GL overlay disappears after F9, the paint window reports Ground counts above zero, and txt_left and txt_right add up to 100%.